The state callbacks Enter, Execute and Exit name their parameter entityType, which reads as if it were a type rather than the entity instance. The ice bird AI states should use a name that says what the argument actually holds, consistently across the base State class and every override.

Today State<entity_type> declares Enter, Execute and Exit with a parameter called entityType. IceBirdAttackToShotIceCone and the other ice bird states copy that name into their overrides. The argument is an IceBirdAI instance, not a type. The bodies never read it anyway: they work through the Target field instead, as in Target.HP and Target.m_animator. So the misleading name is only a readability problem, but it misleads anyone adding a state. I'll rename it to entity in the base class and every override so they match.

I'm only renaming. I won't switch the bodies from Target to the parameter, because that would change behaviour if Target and the passed entity ever differ, and that needs its own look. C# doesn't require override parameter names to match, but keeping them aligned avoids confusion with named arguments. Any caller that passes entityType: by name would break, so I need to check the state machine and other callers. Compilation is the main check, and state behaviour should stay identical.